The mobile checkout page no longer builds, because the customer service now needs a language when it loads customer details. The page should fetch the signed-in customer's details again, with an explicit language, so checkout keeps validating the stored customer before an order is placed.

In this mobile checkout page, initialization reads the stored customerID from local storage and calls costumerService.getCustomerDetails with only the customer id. It does this in two places. If the result is null, it removes the stored id. The ICostumerService interface now declares getCustomerDetails(string? customerId, int language). Both call sites therefore fail to compile, and the details request carries no language.

I'll pass 1 at both calls. That matches the default used elsewhere, such as culture?.id ?? 1 for the menu request. I could read the user's chosen culture instead, but that would mean more plumbing on this page. For now, keeping the existing fallback behaviour unchanged matters more. The null-details path, which clears the stored customerID, stays as it is. Other callers of getCustomerDetails probably need the same update, and I still need to check them. A test should confirm that the page requests details with language 1 and still drops a stale customer id when the service returns null.